The NTP client stub builds its call arguments in a local variable named `_ASfb`. The name is used in all four invocation methods: `Test`, `TestAsync`, `Get` and `GetAsync`. The name is cryptic, and it does not match the naming used elsewhere in the bindings, such as the health stubs. That makes the code harder to read, review and search. The stub should use a descriptive, consistent name for the argument builder, and its behaviour must not change. The same kind of tidy-up is going on across the other generated stubs so that they read alike.

Each invocation method in `NtpStub` creates a `VapiBindings.StructValueBuilder` from the input definition and the `converter`. For `Test` and `TestAsync` that is `NtpDefinitions.testInput.Value`, and for `Get` and `GetAsync` it is `NtpDefinitions.get_Input.Value`. The test pair then adds a "servers" field from the `servers` list. The builder is passed to `InvokeMethod` or `InvokeMethodAsync` together with the method identifier, the input and output definitions, a one-element error-type list and the invocation config and progress callback. The local holding the builder is called `_ASfb`. It is unclear what that stands for, and nothing in the surrounding code explains it.

The other stubs in this round, `MemStub`, `SwapStub` and `StorageStub`, already call this local `_argsBuilder`. Those files are also being cleaned up: their static error-type delegates, `Error_2` and `Error_3`, become `getErrorType` and `getAsyncErrorType`. The direction is clear. Every identifier should say what it holds, and equivalent code should look the same across stubs. Renaming `_ASfb` to `_argsBuilder` in `NtpStub` brings it into line with the convention those stubs already use.

I am keeping the rename to the local variable only. The NTP stub builds its error list inline with a `Lazy<VapiBindings.type.IType>` lambda, not through static `Func<IType>` fields like the health stubs do. I could pull those lambdas out into named fields to match, but that is a structural change rather than a naming one. It would widen the scope and carry some small risk. The inline lambdas also differ from the health stubs in how they qualify types, using `VapiBindings.type.IType` instead of the imported `IType`. Making all of that uniform is a separate job. For this task, a name that reads well and matches the other stubs is enough.

The rename has to be complete within each method. The declaration, the `AddStructField("servers", servers)` call in the test methods, and the argument passed to the invoke call must all use the new name. If any reference still points to `_ASfb`, the file will not compile. That makes mistakes easy to catch, but it also means I should search the whole file for `_ASfb` rather than trust the four methods I know about. Other generated stubs that are not part of this batch may use the same name and will probably need the same treatment; I will check them separately. The local is method-scoped and private, so nothing outside the class can depend on it. Public signatures, documentation comments and the odd leading space in the async call indentation all stay as they are.

Edge cases are minimal because no logic changes. The `servers` list is still forwarded unchanged. The same definitions and method identifiers are still used, "test" and "get", and `_invocationConfig` and `_progress` are still passed through in the same position. I need to make sure the new name does not shadow or collide with anything already in scope. `_argsBuilder` is not a parameter or field name in these methods, so there is no conflict.

For tests, the aim is to prove behaviour is identical. Existing tests should cover each of the four NTP calls against a fake API provider. They should assert the method identifier, that the input struct passed to `InvokeMethod` or `InvokeMethodAsync` contains the "servers" field with the given values for `Test` and `TestAsync`, and that `Get` and `GetAsync` send an empty input. They should also check that the error list carries the standard error type. If those tests pass unchanged and the project builds cleanly, the rename is safe.